Several callers of CommitSnapshotAfterEdit pass named arguments for coalescing undo steps, raising a clip-edited event and capturing a snapshot afterwards. The method takes only a description and a force flag, so those calls do not build. Callers should compile without changing today's undo behaviour.

Today CommitSnapshotAfterEdit accepts only description and force. It compares the current state to the captured snapshot or snapshots and creates undo actions. With no undo service, it drops those snapshots. Callers elsewhere pass coalesce, coalesceTransformRecords, raiseClipEdited and captureSnapshotAfter by name, so the build fails on those calls. Related build breaks are being fixed alongside, such as a named argument to AskForPresetName and a missing fillSelection parameter on ApplyPreset. I could strip the arguments from every call site. Adding them as optional parameters leaves those sites untouched and keeps the callers' intent visible.

The new parameters have defaults, so existing two-argument calls still bind. The body does nothing with the flags yet. Every commit stays its own undo step and raises no event, and I'll write that into the remarks so no caller expects merging or notification. Callers that rely on coalescing or the edited event still need a look, probably as separate work. A test should check that a plain call still records one undo entry. It should also check that a call with coalesce or raiseClipEdited set records one entry per commit and raises no event.